Loading a family from inside a caller's open transaction fails whenever that family is already in the project. The load routine tries to open the existing family for editing to compare paths, and Revit does not allow that while the document is modifiable. Callers that wrap the load in their own transaction should be able to reload or overwrite an existing family without an exception.

Right now three load routines in this class follow the same pattern. When isCommonFamilyExists reports that the family name is already in curDocument, they fetch it with getFamily and call curDocument.EditFamily(family).PathName to find its source path. One routine does this for a single familyName, one loops over strNeedFamilyNames, and one is the third familyName block. EditFamily cannot run while a transaction is open, so any caller that already holds a transaction hits an exception before anything loads. Restructuring every caller so it loads outside its transaction would spread the problem around. The simpler fix is to guard each existing-family check with !curDocument.IsModifiable.

Outside a transaction, the current path lookup behaves as before. Inside one, the code skips the check and goes straight to loading the file. MyFamilyLoadOptions should then overwrite the existing family. I still need to confirm that it really answers the overwrite callbacks and that the fall-through branch loads from the intended path. I am changing all three sites identically to keep their behaviour consistent, and each gets the same comment explaining the reason. A test should cover two cases. Loading an already-present family inside an open transaction should succeed without an exception and overwrite it. The same call with no transaction should still take the path-comparison branch.